The life bar controller has noisy redundant casts. It reaches its own game object through a cast to Component and toggles its sprite through casts to Behaviour. These make simple code hard to read. It should read like the other bar controllers and behave exactly as it does today.

Right now `Awake` calls `base.Awake()` and then fetches the `UISlicedSprite` through `((Component)this).gameObject`. `Update` hides or shows that sprite through `((Behaviour)sprite).enabled`: it disables it when `displayingSize` is at or below 0.01f, and re-enables it only when it is currently off. Both casts are upcasts. The controller is a `BarController` and can probably reach `gameObject` directly, and a `UISlicedSprite` presumably inherits `enabled` from Behaviour. Removing the casts should not change what the code does. The threshold, the `<=` comparison and the guarded re-enable all stay the same.

I keep the `GetComponent(typeof(...))` call with its explicit cast instead of switching to the generic form. That keeps this step purely cosmetic. The magic bar controller gets the same casts removed in its `Awake` and `Update`, so the bars stay consistent. There is no new behaviour to test. A quick check is enough: the bar sprite still disappears at or near zero and comes back above 0.01f.